The dial board component no longer builds against the current definitions of the shared enums it uses. The click-mode enum and the invoke-source enum have been renamed, but this file still refers to members under their old names. Those are the click-mode default value, the UI invoke source, the diagnostics invoke source and the auto-connect invoke source. The component needs to compile again and behave exactly as before. Global release, the diagnostic push-to-talk handling, speaker auto-connect and the end-of-switch click-mode reset should all keep their current meaning.

Right now this file refers to UIClickMode.Default in two places. One is OnGlobalRelease, which closes the bottom-right flyout, resets the click mode, releases all buttons through ButtonStore and logs a KPI. The other is the tail of a method that resets the click mode even when a switch was vetoed and then returns !unloadCancelled. The file also passes InvokeSource.UI to the dynamic intercom group call, InvokeSource.Diagnostics to the _cdtManager calls in the push-to-talk diagnostic handler, and InvokeSource.AutoConnect when a button whose C9RefNum matches SpkrAutoConnectVc is invoked.

The enums themselves probably live in another project or a shared file that has already moved on. Going by the names I'm moving to, the click-mode neutral value is now Normal. The invoke sources are now Ui, DiagnosticProcessor and Auto. Only this file needs to change, so I'm treating the enum definitions as settled and bringing the call sites in line with them. I won't add aliases or reintroduce the old names in the enums. That would split the naming and leave two spellings for the same value. It would also be an edit outside this file.

This is a mechanical rename, so the main risk is mapping a name to the wrong member rather than a logic error. Default maps to Normal for the click mode. That fits the comment that the mode "is reset to Default", which describes returning to the neutral mode. UI maps to Ui, which is only a casing change. Diagnostics maps to DiagnosticProcessor, and these calls are clearly driven by the diagnostic push-to-talk path: InvokeNumber, InvokeLineAppearance, HoldCall, TransferHold, CompleteTransfer, ConferenceHold, CompleteUnsupervisedConference and CompleteConference. AutoConnect maps to Auto for the speaker auto-connect invoke. Before I finish I still need to check that these target members exist with these exact names. If the enums carry explicit numeric values, I also want the underlying values to line up. Anything that persists or logs the value, or switches on it, would then behave the same.

I need to catch every diagnostic call in the handler, including both branches of UseUnsupervisedConference and the "AndDial" variants that also call ButtonStore.ToggleDialToneDialPad. If one is missed, the build still fails, so the compiler covers completeness here. What it does not cover is semantic mismatches where an old name happens to still exist with a different meaning. So I should look for leftover references to Default or AutoConnect on these enums. I should also check whether any string comparisons or serialized forms depend on the enum names, since renamed members change their ToString output. Any such use probably needs a look elsewhere in the project.

Nothing else in this file should move. The flyout close, the GlobalRelease(fromBB) call, the KPI text "Global Release", the dial-digit search and device conversions all stay as they are. The return value after the click-mode reset also stays.

For tests, I'd pin down a few behaviours. OnGlobalRelease should call ChangeMode with UIClickMode.Normal. The vetoed-switch path should also end in Normal. Each diagnostic property (HoldCall, TransferHold, CompleteTransfer, ConferenceHold, both conference completion modes and the invoke paths) should reach _cdtManager with InvokeSource.DiagnosticProcessor. The dynamic intercom path should pass InvokeSource.Ui. A button matching SpkrAutoConnectVc without PushToTalk should be invoked with InvokeSource.Auto.